The email sending controller (EmailSpedizioneSpedisciController) needs fixing. Its action is never registered, and the message options field starts out null. When an email fails, the specific error message gets overwritten by the generic send result. Users need a working send action, and they need to see the real reason a send failed.

Right now EmailSpedizioneSpedisciController has no constructor that calls InitializeComponent and RegisterActions. That means the designer-created InviaEmailAction and the components container are probably never set up or exposed. The same gap exists in ScanPaginaController, which gets the same constructor treatment. The `options` field is a MessageOptions left null, so any code that reads it before assigning it would throw. I'll initialize it where it is declared instead of guarding every use.

In the finally block of the send routine, messaggioErrore is always set to result.ToString(). That discards any more specific message a catch block already stored. I'll assign the result text only when messaggioErrore is still empty. Two edge cases matter. On a successful send the field stays empty, so it still gets the result. Also, messaggioErrore is a field that persists between sends, so I need to check whether it is reset before each send. A test should show that an exception message survives the finally block, and that the action appears in the view.